The content admin shell page breaks when the model contains characters that JSON escapes, such as double quotes, backslashes, or HTML-sensitive characters. The embedded data gets corrupted or stops the page script. Model data must reach the client unchanged, whatever text it holds.

Right now the shell view serializes Model with JsonConvert using StringEscapeHandling.EscapeHtml. It then escapes only single quotes before writing the result raw into the page. That works if the JSON sits inside a single-quoted JavaScript string, which the quote escaping suggests. But the JSON itself contains backslash escapes: \u0022 for quotes, \\ for backslashes, and \u003c-style sequences from EscapeHtml. The JavaScript string literal reads those first and drops the backslashes. So whatever parses the string afterwards probably gets invalid or altered JSON. The fix is to double every backslash as well, so the literal gives back the exact JSON text.

Order matters here. Backslashes have to be doubled before single quotes are escaped. Otherwise the backslash added in front of each quote would be doubled too, and the quote would end the string. This is generated output for /Areas/ContentAdmin/Views/Shell/Index.cshtml at line 483, so that view probably needs the same expression. A test should render a model whose strings contain ", \, ', < and a newline, then check that the client gets identical values back.